A tuning test points the game file table's database at a throwaway folder and never points it back. Once that folder is deleted, later tests in the same run may find the table aimed at a missing file. The test should return the shared setting to its earlier value.

Right now the reference-scan test in TuningTests sets Sims4FileTable.ConnectionString to a files.sqlite inside its temporary descriptions folder. The comment already admits the value is shared ("another test may have moved it"). At the end the test deletes the package file and then the whole folder, but the connection string still names the deleted database. Any test that runs later and touches the file table probably inherits that dead path. The CAS clone test has the same issue, and I'm fixing it in its Dispose so both tests follow one pattern.

The fix is small. I save the current ConnectionString just before the test overrides it, and I write it back after File.Delete, before the folder is removed. A try/finally would also cover a failing assertion, but I'm keeping the cleanup in the same order as the existing deletes. The path to check is that after this test runs, ConnectionString equals what it held before, so an order-dependent test sees the program's own value.